In the PlayTwo scene the selected truck does not start at the spawn point the player saved. It appears at the scene's default spawn position instead, and Retry does not return it to the saved point either. The truck should start, and retry, at the saved spawn point.

Right now GameStart calls PlayerReference and CurrentSelectTruck before it reads the "SpawnPoint" PlayerPrefs key. PlayerReference places the PlayTwo truck at SpawnPoint, so it uses whatever SpawnPoint held from the scene setup rather than the saved index. I could reposition the truck again after the prefs are read, but that places it twice. Moving the read ahead of PlayerReference is simpler and fits the ordering the GameStart summary already describes, which I will update to mention the spawn point. The read itself stays the same. A missing key falls back to SpawnPoints[0] and stores 0. An index of SpawnPoints.Length or more still throws.

The test scene builder gives PlayTwo its own "OffroadStart" point at x -300, which would hide the bug, so it should use SpawnPoints[0] like the other scenes. The test should save SpawnPoint 1 and check the truck's x is 5000. It should also check that playerIns is the same object as Controls' truck. Finally it should move the truck, press RetryTransform, and check that it is back at 5000. Retry probably reads playerIns and SpawnPoint, but I still need to confirm that.